Scene 2, the hole-and-spheres mode, is only an empty canvas today, and no test checks that it loads a level. When a test trips over an engine error, it reports only that an error list was non-empty. We want the mode built and tested so that failures say what went wrong.

Today the start tests end with Assert.Empty(Host.Errors). When that fails, xUnit reports that a collection was not empty, and the message the engine logged is buried or missing. The Spheres scene builder only creates a canvas, and RegisterSpheresLevels does nothing. So scene 2 could not load a ZALRODEX_Level even if a test asked for one. I am filling in that scene with a hole, spheres, a bomb and the level prefabs. That needs a new test, SpheresSceneTests, that loads scene 2 with the value 3, runs a frame and asserts that a ZALRODEX_Level exists.

For the error check I am adding a helper on Game that calls Assert.Fail with the first entry in Host.Errors. I am not writing a custom message at each call site, because one shared helper keeps every test consistent and the failure then shows the actual engine error. Only the first error is reported. That is usually the root cause, and later errors tend to follow from it. I am switching both existing start tests to the helper. The level prefabs also move to Host.Prefab factories. I still need to check that each load gets a fresh instance, so one test's state cannot leak into the next.